When the game is closed and reopened, energy that recharged while it was closed is added to the player's total, but the player never sees it. The "+N" energy animation appears only for energy that comes back while the game is running. It should also appear for energy gained while the game was closed, for example "+2" after enough closed time for two units, once the player reaches the level map. Otherwise players cannot tell why their energy went up. The existing "+1" for live recharge must keep working.

Today `RechargeTimeManager.Recharge` turns accumulated seconds into whole energy units and caps the new total at `ResourcesManager.MaxEnergy`. In the same call it raises `OnRecharge` with the difference, but only if someone is subscribed. Live recharge in the menu works because the energy animation is already listening when `Update` calls `Recharge`. Closed time is different: it is credited when the save loads, and that happens before the level map opens. At that moment `OnRecharge` has no listener. The energy is added but the event is dropped, so the "+N" never appears.

I want the gain to wait for a listener instead of being thrown away. `Recharge` will add the actual capped gain, `Energy - before`, to a pending counter and stop firing the event itself. `Update` already calls `Recharge` every frame. Right after that it can check the counter: if it is positive and `OnRecharge` is non-null, fire the event with the pending amount and reset it to zero. Live recharge still shows in the same frame it happens. Closed-time gains show on the first frame after the map subscribes. Gains from several `Recharge` calls made before anyone listens add up into one "+N". Because only the capped difference is added, a long absence that hits max shows only what was really gained.

The other obvious fix would be for the map's controller to ask for the pending amount when it subscribes. That spreads the logic into every listener. Keeping the hand-off inside the recharge manager touches one class and keeps the event's shape the same.

The tests need a real restart on the same save folder. `PlayerServicesTests` has its own private `Restart` that resets the engine and clears static delegate fields. A menu test also needs a restart now, to check that a bought team stays first in the brackets after reloading, so the helper should live in one shared place. I'll make it a public static `Play.Restart`. The `Play` constructor will set console output, call `Restart`, then run its lines. As part of `Restart`, it also resets `MainMenuController.ratedShow`, which the private copy never did. Restarting mid-test should behave like a fresh start anyway, so that is probably fine. Every caller in this file moves to `Play.Restart` and the private helper goes away, along with its `System.Reflection` import.

For coverage, I'll extend the energy test. After the live "+1" at 10/10, it consumes four energy, saves, closes for 650 seconds, restarts, enters as guest and goes to the menu. It then asserts both "+2" in `Canvas/energyAnim/Text` and "Energy 8/10". That pins down both the credited amount and the fact that it is shown.

The old test that combined the 650-second case with the cap case becomes `ClosedTimeRechargeStopsAtMax`. It keeps only the save, the 3000-second close and the `Cheats.LoadGame` check, so each test checks one thing.